An enum observer's raw value is used directly as the combo box position. When item keys are not 0, 1, 2…, for example keys 1, 2, 5, a raw value of 2 selects the wrong entry or no entry. The raw value should choose the item whose key matches it. A raw value that matches no key should leave nothing selected.

Right now, when the raw value arrives in the observer's notification handler, iSelectedIndex is set to Convert.ToInt32 of the value text. That only works when each item's key equals its position in Items. The raw value is really an item key. With items keyed 1, 2 and 5, a raw value of 2 should select "B" at index 1, but today it lands on index 2, which is "C". My fix is to parse the raw value as a ulong and scan Items, comparing Convert.ToUInt64(Items.KeyOf(index)) with that ulong. The selected index is the first match, or -1 if no key matches.

I'm parsing as ulong because the test pushes the item keys as ulongs. Non-integer text still throws before OnAsyncResult, so it still ends up only logged by the outer catch, the same as before. The existing test case, where keys equal positions, should still select index 2. I'll add a test that pushes the keys 1, 2, 5, then raw value 2, and expects SelectedIndex to be 1.